The test for job 54 is meant to show that a link saved through the menu maintenance screen shows up in the My… menu at the next start. Today it skips that screen: it writes the row into the MyWebsItems table directly. So the save path a user actually takes is never exercised, and a broken save would still pass. The test should save the link through the screen itself, the way a user does.

Right now SavedMenuLinkAppearsInTheMyMenu puts a row into MyWebsItems with MGeneral.Config.ExecuteTextQuery. It then builds FQDMain, runs LoadMenus and looks up mnu_LocalPage under mnuMyWebUrls. That checks only that the main form reads the table, not that FDynamicMenuMaint writes it, and writing it is the behaviour the job describes. I want to replace the insert with a session in FDynamicMenuMaint. I show the form and walk tvwMenus recursively to collect every node, because the "My Web Sites" entry may not be a root node. I select it and click tsmnuAddMenu, which asks for confirmation and then for the menu text. I answer those with the existing Answering and InputBoxAnswer helpers, using "Yes" and "Local Page". Then I fill in txtUrlAddress, click cmdSaveChanges, and finally click tsbtnSaveChanges.

That last save brings up a restart reminder. It is probably the program's own FDontAsk form and not a standard message box, so the usual answer may not dismiss it. I pass a custom answering routine that finds visible FDontAsk forms and clicks their OK button, stripping "&" from the button text to match. The form sits in a Using block so it is disposed before FQDMain loads. The rest of the test stays as it is: mnu_LocalPage must exist after LoadMenus, so only a row saved through the screen itself makes it pass.